The on-screen marker code for tanks, aircraft and artillery does the same job in each class but names its locals differently. In the tank class the projected screen position is called `dir_Guide`, which reads like a direction and misleads anyone following the GUI math. The aircraft and artillery classes use other names again for the screen point and for the vector toward the view. I want all three to use the same clear names for the same quantities, so the marker logic can be read and compared side by side. How the markers are drawn must not change.

In `Ctrl_Tank_TR.OnGUI`, the tank's world position goes through `Camera.main.WorldToScreenPoint` and is stored in `dir_Guide`. A vector from the tank to `pos_View` goes in `targetDir`. The code then runs a dot test against `pos_View.forward` and a bounds check that keeps the marker half a `size_TI` inside every screen edge. After that it draws one of two kinds of marker. Player tanks more than 50 units away get a texture offset upward by three quarters of the size, plus the company number a full size up. Enemy tanks get a centred texture, limited to distances between 50 and 2500 when `mapViewSelected` is set. Every one of those rectangles reads `dir_Guide.x` and `dir_Guide.y`, but the value is a screen-space point, not a direction or a guide.

The problem is only readability. The name makes the reader think this is a direction vector, the same kind of thing as `targetDir` on the line below it. The same pattern appears in the aircraft and artillery classes under other names. The aircraft uses `worldToScreen` for the point and `target` for the vector. The artillery already uses `positionOnScreen`, but calls the vector `targetDist`, which is really a direction and not a distance. Because the three classes name the same quantities differently, it is harder to check that they agree.

I'll settle on `positionOnScreen` for the projected point and `targetDir` for the vector toward the view, since each name is already in use in one of the classes. In the tank class that means renaming `dir_Guide` everywhere it is used. In the aircraft class I also drop the separate `dot` local and put `Vector3.Dot` straight into the `if`, the same way the tank and artillery read. That is the only structural edit, and it doesn't change the result. I considered pulling the shared bounds check and rect math into a helper, but that would touch behaviour-bearing code in three places for what is meant to be a naming cleanup. The tank's per-type offsets and distance rules also differ enough that a shared helper would need parameters of its own.

Nothing here should change any comparison, offset or threshold. The bounds check keeps its inclusive `>=`/`<=` in the tank and its strict `<`/`>` early return in the aircraft. Both let a point sitting exactly half a size from an edge through. The dot condition stays `<= 0` in all three. The comments around that test don't agree on what the sign means, which is worth a separate look, but I'm not touching it here.

A rename is checked mainly by the compiler. I need to make sure no reference to `dir_Guide`, `worldToScreen`, `target` or `targetDist` is left in these methods. If a test can run these classes, it should fix the tank's marker rectangles for a known screen point. For a point (x, y), the player texture sits at (x − size/2, height − y − 0.75·size) with the label at −1·size, and the enemy texture is centred at −0.5·size. A second check should confirm that markers still appear or disappear at the same screen edges and distance limits as before.